The web-admin external interface validators still import the old Extensions, DataStructures, Utility and SearchHelp namespaces, and reach the conversion helper as Extensions.Extensions. With the helpers now consolidated, these classes should build against the simplified layout and keep validating exactly as before. For example, the firmware version must still be rejected when it is zero or negative.

This validator imports CYREVIA.Mercury.DataObjects.Extensions, DataStructures, Utility and SearchHelp. When the result is still valid, it reads the firmware version through Extensions.Extensions.DBToDecimal and calls InvalidField on _DFV_VERSION when the value is <= 0. The doubled qualifier only makes sense while the helper class sits in a namespace of the same name. The helpers now appear to live directly under CYREVIA.Mercury.DataObjects, since the new WebContent and ProviderDo code calls DBToDecimal as an extension with no extra using. So the old namespace imports are probably dead or will no longer resolve, and the qualified call has to become Extensions.DBToDecimal.

I keep the explicit static call and do not switch to the extension-method form, so the edit stays minimal and matches the sibling validators. Those files get the same treatment, including the SamValidityParameter checks and the stray ViewObjects imports. Whether any remaining file still needs DataStructures, Utility or SearchHelp needs a look before I drop those imports everywhere. A test should pin down that a version of 0 or a negative version is flagged Invalid, a positive one passes, and null or DBNull input converts as before.